The OnMouseDrag handlers in the drag scripts (spoon, flour spoon, eggs, dual) hold their intermediate positions in locals named temp/temp2/temp3 or vector3/vector/vector2, plus a and b for the clamped spoon axes. These names say nothing about what they hold, which makes the drag code hard to read and compare. They should be renamed to describe their contents, with drag behaviour left exactly as it is.

In DragForSpoon.OnMouseDrag the code builds a screen-space vector from Input.mousePosition with z 0, converts it with Camera.main.ScreenToWorldPoint and adds offset, then builds a third vector with the same x and y but depth 4f. Further down, in the bowl branch, it clamps that vector's x and y between BL and TR and sets transform.position with z 0. The locals are temp, temp2, temp3, a and b, so anyone reading has to trace each step to learn what is what. DragForEggs, DragForFlourSpoon and DragDual repeat the same three steps under vector3/vector/vector2 or temp names.

I'll use one shared naming across all four scripts so the parallel code reads the same: curScreenPoint, curPosition and newPos, plus clampedX and clampedY for the spoon's clamp results. A shared helper would cut the duplication, but that is a bigger step than this task needs. This is a pure rename. Every use of each local in the same method has to follow, and the constants (z 0, depth 4f, BL/TR bounds), the ActionMoveEvent calls and the isDragWork checks stay as they are. A test would only need to confirm that dragged and clamped positions are unchanged.